When a stage scene is built, everything in it starts visible and every component starts enabled, apart from a short fixed list of hidden paths. The stage scripts, however, expect many objects (open covers, popups, zoomed views, book pages, extra buttons) to start hidden and some colliders or buttons to start off until the script turns them on. Because of this, playthroughs skip steps the real game requires, such as a cover that is already open. Each stage should start in the state its own code assumes, so that walkthroughs need the same taps as the game.

Right now the setup hides whatever is in `hidden` by calling `SetActive(false)` on each found path, and then moves straight on to laying out the top bar. Anything else in the stage stays active, and every Behaviour on it stays enabled. The stage code, though, shows things later in response to taps, so it assumes they begin hidden. Objects like an opened clock cover or an opened penlight are therefore already on screen, and the actions that should open them do nothing visible. That lets a walkthrough get past them without the step the game demands.

The cause is that the built scene does not know each stage's initial state. Adding more full paths to `hidden` is the obvious route, but that list is not split by stage. The same field names also come back across stages: `bookpage[1]` and `bookpage[2]` appear in several, and `push_btn` in two. So I want a table keyed by stage number that lists field names, which I resolve through the existing `paths` map from GameObject to path. I compare only the last dotted segment. A bare name matches the field itself, or every entry of a list field through the "field[" prefix. A name with an index, like `bookpage[1]`, matches only that one entry. A few things must not be hidden but only switched off at first, such as `btns` or `scr04_l_col`. For those I use a ".enabled" suffix, which disables every Behaviour on the matched object instead of deactivating it.

The long stage strings are joined with +, so each continuation has to start with a space, or two names fuse into one. I split on a single space, so doubled spaces would produce an empty name. `starts[stage]` throws for a stage with no entry, so every stage from 1 to 8 needs one, even if it is a single name. Matching on the last segment alone means a name hits every object with that field name under any root. That is what I want for shared names, but I should check that no unrelated field shares a name. Disabling all Behaviours is blunt: it also turns off things like sprites on that object. It probably only fits collider or button holders, so I should check each ".enabled" entry. The `Last()` call needs System.Linq in scope, so that is worth a look. The loop runs after `hidden` and before the top bar layout, so it does not disturb the bar's sizing.

The walkthrough tests will now need the real extra steps. Stage 4 needs one more `AirControllerDisplay`. Stage 6 needs `PenlightOpenAction` twice and `PenLightPush` twice. Stage 8 needs one more `WallShelfAction` and `OpenBoxScr06` twice. These are places where the first action now opens something that used to start open.

Tests should pin down ordering, not just the end state. On stage 4, the "sound: tap" from opening the cover should come before "sound: battery". On stage 8, "sound: attachment" should come before "sound: box_open". The stage 6 run should print "sound: open_penlight". The existing end checks still need to pass with the extra steps: the shelf lock is gone, the monitor input collider is disabled, the zoomed shelf is shown, and the damaged cover is hidden.

I also want each walkthrough to still reach its final scene. That shows the hidden objects are brought back by the stage code, and not left stuck hidden.